When a command is sent to a terminal over GPRS, its "Посылка команды …" alarm should get its end as soon as the listener reports that the command was handed to the terminal, even if the terminal never answers with text. Today that alarm can stay open, so dispatchers see commands as still pending.

Right now sendCommand calls PacketParser.SendKom for a CC_GPRS command at the very top of the try. Only further down does it build a SendCommandInfoClass with the object, command and AlarmId and store it in CommandCollection[Obj.Uid]. The listener's "handed to the terminal" frame can come back before that entry exists. When it does, nothing probably links the frame to the alarm, and zend is never set. The fix is to stop sending first. I will call SendKom inside the block that registers SInfo, right after the assignment. I still need to check that this block is reached only for GPRS commands, since the removed call was guarded by CC_GPRS. The split stays the same: a string Code for OC_IntelliTracX8 and OC_Fort111, and byte.Parse(Cmd.Code) for every other type.

There is one edge case. If byte.Parse or the send throws, the entry is already in CommandCollection. The catch should be checked for that. The server test should send code "5", read byte 5 on the terminal socket without writing any reply, and then expect zend to be filled and the alarm text to stay "Посылка команды Запрос координат".